The download routine keeps one generic WebResponse variable that is first used for the HEAD size check and then reused for each chunked GET. That makes it unclear which response is live and easy to misuse. Tidy this up so each request's response is handled on its own, with no change in behaviour.

Right now the HEAD request's result is awaited into a WebResponse named response, then cast to HttpWebResponse as sizeResponse, which is closed after ContentLength is read. Inside the chunk loop the same response variable is reassigned from each downloadRequest.GetResponseAsync() and only then wrapped in a using as downloadResponse. Because response outlives both uses, it still points at a closed or disposed object, and anyone editing this later could touch it by mistake. Nothing needs the untyped reference.

I'll cast the awaited result directly: sizeResponse gets it at the HEAD call, and the using statement in the loop declares downloadResponse straight from the await. Nothing else in the method should need the old variable, but I'll check the rest of it before deleting it. I'm leaving behaviour alone, including the explicit Close on sizeResponse. A test should pin down that the reported size and the chunked download output stay the same.